While a hide command is running, a newly enqueued non-show command should be discarded. Instead, the wrong command gets dropped: a command that was already waiting in the queue is lost, and the new one stays. Queued work must survive; only the newcomer should go.

In the branch marked "否则丢弃" (otherwise discard), the invoker handles a command arriving while a hide is in progress. A show still cancels the hide, but any other incoming command is meant to be thrown away. The code calls `_commandQueue.Dequeue()`, which removes the head of the queue. The incoming command was probably just appended at the tail, so the head is whatever was already waiting there. That older command is lost, while the new one survives. The new command's `OnCommandComplete` is also still wired to `OnNext`, so the discarded command would stay subscribed.

`Queue<T>` has no way to remove its last element. I plan to rebuild the queue from `Take(Count - 1)`, which needs `System.Linq`, and to unsubscribe `OnNext` from the dropped command. Rebuilding allocates, but this path is rare. The test should enqueue a non-interruptable busy command, then a hide, then a queued command. Once the hide begins, it adds a new command. The expected order is busy, hide, then queued, with the new command never beginning.